The sequence fields used in this diagram's Play Sequence handlers are named inconsistently. Some use ad-hoc descriptive names such as gwenBusyAtComputerSequence, goodmanEvidenceIntroSequence and gwenFetchEvidenceSequence. Elsewhere in the same generated scripts, fields that hold duplicate sequence lookups have short, unclear names. This makes it hard to tell which fields are extra lookups of an already-stored sequence, and hard to keep them in sync. All such fields should follow one numbered scheme with the sceneVar_ prefix. The Gwen and Goodman interactions must keep behaving exactly as they do now.

In this file, four handlers play sequences through three fields that do not match the sceneVar_ convention. Two handlers check localVar_FBIStation_MainStation_GwenBusy and, when it is set, play gwenBusyAtComputerSequence with a null callback. point_81748ece..._In plays goodmanEvidenceIntroSequence and chains to its _After handler. The fetch handler sets GwenBusy to true and then plays gwenFetchEvidenceSequence with point_01f8256b..._After as the end callback. The comment says that callback clears the flag. Each call is guarded by a null check, and the else branch handles a missing sequence.

The other partial-class files are moving duplicate-lookup fields to sceneVar_SequenceNN names. Examples are mt to sceneVar_Sequence01, oc to sceneVar_Sequence36, and nd to sceneVar_Sequence11. I'll bring these three into the same numbering: gwenBusyAtComputerSequence becomes sceneVar_Sequence43, goodmanEvidenceIntroSequence becomes sceneVar_Sequence05, and gwenFetchEvidenceSequence becomes sceneVar_Sequence44. I could keep the descriptive names, but then this file would be the one outlier in a scheme that marks these fields as extra lookups. The comments in the lookup code already spell out which sceneVar each duplicate mirrors, so the descriptive value isn't lost.

This is a rename only. The null checks, the callbacks passed to Play, and the order of setting GwenBusy before starting the fetch all stay as they are. Because this is a partial class, the field declarations and the FindSceneBehaviorObject assignments for 05, 43 and 44 probably live in other parts. Those need the matching rename, or the build breaks. I also need to check that no other handler still refers to the old names. A test should confirm three things. Each handler still plays the same named sequence. The busy branch plays the busy sequence only while GwenBusy is true. The fetch sequence's end still reaches point_01f8256b..._After, so the flag gets cleared.